This PlayMaker action sets an AlterableImage's index and then finishes after a set duration. The timer keeps running after the state is exited. If the state is left early and later re-entered, the old timer can finish the new run too soon. The timer should stop when the state exits.

OnEnter sets the AlterableImage Index from index.Value and subscribes to Observable.Timer for duration.Value seconds, with a callback that calls Finish(). The subscription is thrown away, so nothing cancels it. If the state exits before the timer fires, for example because another transition runs, the callback still fires later. If the state has been re-entered by then, that stale Finish ends the new run early. I keep the IDisposable from Subscribe in a field and dispose it in an OnExit override that calls base.OnExit first. I could instead check a flag inside the callback, but disposing ends the subscription itself, which is simpler. I also update the comment.

Edge cases: OnExit can run before any OnEnter, so I null-check the field. Disposing a timer that has already fired should be harmless. A test should enter the state, exit before the duration passes, re-enter, and check that Finish comes only after the full duration of the second entry.